When the program runs under Mono, the weather history files keep collecting the same METAR report again on every poll. The duplicate check does not hold there. Each station's history should store a given report once, however often the same report is fetched.

The history writer builds the path from the station id plus ".data" and appends a data element only when the file is missing or when metar.TimeMetar is later than File.GetCreationTime. After appending, it calls File.SetCreationTime with the report time, so that timestamp marks the last saved reading. Mono cannot set a file's creation time. Under Mono the marker is probably never stored, so the comparison does not stop an unchanged report from being appended again on the next poll. I will use the last write time for both the check and the stamp, because Mono can set that one.

This still works once the XML writer is closed. SetLastWriteTime runs after Close, so the append does not overwrite the stamp. Anything else that writes to the file would move the marker, but only this code appends. I will reword the comment to explain why creation time is not used. A test should poll twice with the same report and expect one entry. It should then poll with a newer report and expect a second entry.